The formula builder still reads query attributes and checks column and data-source kinds under names that no longer match the shared Atlas query types. Its sibling builder now uses the current names. As a result, the company can come from the wrong attribute, and cached primary sources may not be recognised. Lookup, cache and top-N formulas also take their keys from free-text columns instead of field columns, and the lookup return field is looked up under an outdated key. I want this builder to agree with the shared types and the sibling builder so that both emit the same formulas for the same query.

Today `BuildCompany` takes the company from the `AXLegalEntity` attribute when it is present and otherwise falls back to `query.DataAreaId`. A leading "=" makes it an unquoted formula reference, and a null company throws. The join builder treats a primary source of kind `DataSourceType.AXCachedData` as a cache and throws "Cache refers-to field is empty" when `RefersTo` is empty. The lookup, cache and top-N builders each loop over `query.Columns`, take only `ColumnType.FreeText` columns and use each one's `Fields[0]` as a key. The lookup builder also requires `LookupReturnField` in the attributes.

The sibling builder already reads the company from `AtlasQueryAttributeName.Query_Wrapper` and filters columns on `ColumnType.AXField`. This file has drifted from that, so the two builders probably disagree on which attribute holds the company and which columns count as keys. The free-text filter is the serious part. Key fields should come from real field columns, and free text has no meaningful first field to key on. So I'm switching the filters to `AXField` and rewording the inline comment to say "field columns". I'm also moving the cache check to `DataSourceType.Cache` and the return-field key to `ReturnField`, which I take to be the current members of those shared enums.

I could keep the old names and map them to the new ones, or accept both kinds in the filters. That would keep two vocabularies alive in one code path, and the sibling builder has already dropped the old ones. Pointing straight at the shared members is simpler and keeps the builders in lockstep. I'm keeping the behaviour around these checks the same: the "=" rule, the use of only the first field, cache keys with `SortOrder.None`, and the existing error messages.

There are edge cases to watch. A field column with an empty `Fields` list still throws on `Fields[0]`, and a query with no company attribute and a null `DataAreaId` still throws in `BuildCompany`. The name `Query_Wrapper` is unclear for something that carries a company, so I'll check what the other side actually writes into it. The client service library now writes the default and cross-company values under `AtlasQueryAttributeName.DataAreaId`, not `Query_Wrapper`. That needs a look, because if those never meet, `BuildCompany` will always fall back to `query.DataAreaId`. Any other callers or serialized queries that still set the old attribute or column kinds also need a look.

Tests should cover these behaviours. A query mixing field and free-text columns should yield keys only from the field columns in the lookup, cache and top-N parts. A primary source of kind `Cache` should use its `RefersTo`, and an empty `RefersTo` should throw. A lookup without the return-field attribute should throw "Lookup formula requires a return field to be specified." The company attribute should win over `DataAreaId`, and a value starting with "=" should come out unquoted. Running the same query through both builders should agree on company and keys.